The start-up test of the editor's main window shares the application's single default main window with other tests. Screen tests that now open screens inside that window could leave it already loaded or holding children. The start test should check a fresh window every time.

Right now MainWindowLoadsTheLiveFolderAndShowsTheWelcomeScreen takes bravaDorEditor.My.MyProject.Forms.frmMain, shows it, checks that the first MDI child is a frmWelcome and that SaveProjectToolStripMenuItem is disabled, then calls closeAllChildForms and Hide. The new screen tests open each screen as a child of that same default instance through the shared helper. If one of them runs first, the window has probably already loaded, so showing it again likely does not repeat the live-folder load or bring back the welcome screen. A project may also be open by then, so the assertions would depend on the order the tests run in.

I'll build a new frmMain inside the test, so its load runs fresh, and dispose it at the end instead of hiding it, because nothing reuses it. The helper keeps using the default instance, so those tests are untouched. The test should still check that the welcome screen is the first child and that Save is disabled, whatever has run before it.